Compressed PLY scenes whose files carry fewer than three bands of spherical-harmonic data load incorrectly. A file with only the first band is reported as having none. A file with one or two bands gets its colour coefficients put in the wrong slots, so view-dependent colour comes out wrong. These files should report the band count that matches what they contain and should render the same as a full-band file limited to those bands.

Right now `sceneSHBands` is worked out from `shCount` with cut-offs at 15, 30 and 45, as if each band added 15 properties. But the per-channel coefficient counts are cumulative: 3, 8 and 15, which is 9, 24 and 45 properties across three colours. So a 9-property file gets 0 bands and a 24-property file gets 1. I'll change the thresholds to 9, 24 and 45. The loading path has a second problem. It copies the SH rows straight into a buffer of at least `NumSplats * 45` bytes and zeroes only the tail. The rest of the code probably reads each splat as a 45-byte slot, with R, G and B coefficients starting at 0, 15 and 30. A file row is smaller: shCoeffs R values, then G, then B. With fewer than 45 properties, the raw copy makes the channels run into each other and pushes every later splat out of its slot.

Padding the end of the buffer can't fix that, so I'll re-lay the data per splat. I'll read all rows into a managed array with `ReadExactly`, clear the slot buffer, and copy each channel's run to its offset of 15 times the channel index. Capping each copy at 15 coefficients keeps an oversized row from writing into the next slot. Dividing by 3 drops any leftover property. The temporary array costs one extra copy of the SH data, which I accept. A test should load 9- and 24-property files and check the band count and the coefficient offsets. It should also check that a 45-property file still produces the same bytes as a direct copy.